Writing values back to a record is unreliable in a few places. When the target is the record manager/owner, the raw text value goes to the assignment routine when a resolved user is expected. The SQL-backed branches don't obtain their connection string the way the rest of the module now does. Any field type the Select doesn't list is silently never written. All three should simply work.

Today, when LCase(o) matches the user-assignment key, the routine calls AssignUserToEntity(e, CStr(s)) with the bare string. Elsewhere in the module, such as the opportunity creation path, the user is first resolved with FindUser(GetUserManager(CurrentFramework), userName) before it is used. So I resolve s the same way here against CurrentFramework and pass the result. If no user matches, AssignUserToEntity probably receives Nothing, and I still need to check how it handles that. The two branches that open a SqlClient.SqlConnection read ConnectionString directly. I switch both to GetConnectionString() so they share one source, and I leave the ChangeDatabase call to GetDatabaseName(CurrentFramework) as it is.

In the field-update Select, only the listed descriptor kinds reach UpdateRecordField, so any other kind falls through and the value is dropped. I add a Case Else that calls UpdateRecordField(e, fd, s, addText) with the descriptor already in hand, rather than adding one case per type. Tests should check three things: that assigning by a valid user name sets the right user, that both SQL branches connect, and that an unlisted field type now gets written.